The herbalist wisp code is hard to read and easy to break. Locals and fields have names like `_probe`, `o`, `bb`, `lp`, `x`, `iv2`, `rr`, `ff`, `a` and `server`. `server` does not even mean "server". `_probe` is easily confused with the `Probe` console diagnostic. The wisp's flicker strength is tied to the pause between targets, so tuning the pause would also change how the light pulses. The delay before harvesting is a bare number. I want clear names and independent tuning values, with the wisp, the harvest timing and the `necroherb` console commands behaving exactly as they do now.

The wisp keeps the stack that didn't fit in a static field called `_probe`. The class also has a public `Probe(int)` console diagnostic that lists nearby selected plants. Reading the `_full` branch in the update loop, `RoomFor(_probe)` looks as if it calls the diagnostic. What the field really holds is the cloned first stack that is waiting for inventory space. I'll rename it `_waitingStack` everywhere it is touched: the declaration, the reset, the recheck every 0.5 s, and the assignment in `Harvest` when `RoomFor(stacks[0])` fails. In the sweep, `server` is set from `World.SandboxUseTraderArea != TraderAreaStates.None`, which says nothing about being a server. I'll call it `traderAreasOn` so the long match condition reads honestly. The `first` flag only feeds the `if` right below it, so I'll test `!_sweeping` directly.

The more serious issue is in the alpha calculation. The flicker term is `0.85f + StepPause * Mathf.Sin(...)`. The comment says StepPause is 0.15, and the amplitude only works out because of that coincidence: the peak reaches 1.0 and the trough 0.7, times the fade factor. StepPause has a different job, though, as the delay after `FinishLeave` before the next target. If anyone changes it, the wisp could overshoot the material's base colour or dim strangely. I'll write the amplitude as a literal 0.15f, which gives the same pulse today and cuts the coupling. I'll also update the comment so it stops naming StepPause.

In `Show`, the harvest moment is `Fade` (if positive) plus a bare `0.5f`. I'd rather that half second be a named tuning value next to `Fade`, so it can be found and changed in one place. A literal would also mislead here, because a different 0.5 s, the recheck interval while waiting for space, sits nearby and means something else. That recheck I'll leave as it is. The new constant has to be 0.5 so the comment's claim of 0.75 s after Show with the default Fade of 0.25 stays true. I need to confirm that when I declare it.

The rest is readability in code that is rarely read. In the drop-table lookup that fills `_catItem`, `bb`, `lp`, `x` and `iv2` become `block`, `drops`, `drop` and `dropItem`. The logic stays the same: the first non-block drop wins, and a category stays null if no block gives one. In `Probe`, `o` becomes `lines`. In the `necroherb` command, `rr`, `ff` and `a` become `radius`, `fade` and `catName`. Clamping to 8..64 and 0..2, invariant-culture parsing, the "all"/"none" handling and the bit toggle through `Array.IndexOf` all stay exactly as they are. The same cleanup runs through other console commands in the mod, such as the fps measurement, the position and float parse helpers, and the ossuary command. I'll keep every one of those to pure renames.

Edge cases: the `_waitingStack` rename must reach every reference, or the wisp will either stop waiting or never resume. The reset path has to keep clearing the field so a stale stack doesn't survive a reset. Renaming `out radius` and `out fade` must not shadow any member in the command class. `HerbalistSpirit.Radius` and `HerbalistSpirit.Fade` are qualified, so that should be fine, but it is worth a look.

For tests, I'd pin down that the alpha multiplier stays within 0.7 to 1.0 of `a` across the sine range, independent of StepPause. I'd check that `_actAt` equals `Time.time + Fade + 0.5` for positive Fade and `Time.time + 0.5` when Fade is 0. A full-inventory scenario should still hold the wisp, recheck roughly every 0.5 s, and harvest once room appears. Finally, `necroherb radius 100` should still report 64, and an unparsable fade should leave the value unchanged.